Both DisplayMessage overloads in MessageManager start by rebuilding the position argument from its own x and y. This does nothing and makes readers wonder whether a coordinate change was meant. Tidy it away with no change in where messages appear.

Both overloads of DisplayMessage, the plain one and the one that takes a Color, reassign position to a new Vector2 built from position.x and position.y before calling Instantiate. A Vector2 is a value type, so this produces an identical value. The call to Instantiate with textDisplay, position, Quaternion.identity and messageCanvas.transform gets exactly what it would get without that line. My guess is that the line once held an offset or a flip that was later reduced to an identity. Now it only suggests a conversion that does not happen. The comment saying the position is used as a world position under the message canvas already states the intent, so I keep it.

I drop the line from both overloads instead of keeping it with a comment. There is no edge case to weigh, because every Vector2 passes through unchanged, including zero or negative components. Callers and the text and color setup stay as they are. A check that a message spawns at the same point under messageCanvas as before is enough.